The event-frame permission attribute does not protect Web API endpoints per request. Its check runs only when the attribute object is constructed, not on each call, and a refusal surfaces as a thrown exception rather than a clean HTTP response. Callers without event-frame permission should get a 401 carrying the existing unauthorized message on every request to a marked controller or action, including when hosted on Mono.

Today EventFrameAuthorize is a bare Attribute whose constructors read HttpContext.Current, call AuthorizeCore and throw UnauthorizedException with MessageException.UnauthorizedException(). Attribute constructors run when reflection materialises the attribute, which is probably once and cached, and maybe outside any request. So the check is not tied to each call, and a failure becomes an exception instead of a status code. The Role constructor sets Role before checking, because otherwise AuthorizeCore falls back to the read-permission branch. I am moving the check into OnAuthorization by deriving from AuthorizationFilterAttribute. That way Web API runs it for every request and Role is already set. On failure I set actionContext.Response to CreateErrorResponse with HttpStatusCode.Unauthorized and the same message, which short-circuits the action. The constructors just store state, and the CustomException and System usings go.

AuthorizeCore still reads HttpContext.Current, and probably session, and Web API's controller handler doesn't need session state. The global application code already sets Required session behaviour for Web API requests. Its comment says Mono's session module only looks at whether the handler is IRequiresSessionState, so Application_PostMapRequestHandler swaps in a session-capable handler. Tests should pin down three things: an unpermitted caller gets 401 with the message on every request, a permitted one reaches the action, and a Role-specific check uses that role and not the read branch.